The map page still refers to marker types the old way. It uses the former name for the ordinary position-fix kind and does not reach the models area where marker types now live, so it no longer lines up with the reorganized marker model. Ordinary fixes must still sit below special markers, and the filtered pin list must still leave them out.

Today the map view builds pins from the session's markers and treats MarkerType.Standard as the ordinary GPS fix. In the first pin loop, those fixes get a ZIndex of 0 and every other kind gets 100. In the second loop, markers of that kind are skipped entirely, and the label is blanked for them, which is redundant because they never reach that code. Marker types now come from TrackMe.Models, the same place TrackingSession and the new view models take MarkerType from, and the ordinary kind is now called Default. So the view needs that namespace imported and each Standard comparison switched to Default. I am renaming the references rather than keeping an alias member, so the enum has one name per kind and the activity values (Walk, Car, Bike, Boat) and Info sit beside it cleanly.

Other places that still say Standard need a look. Any stored sessions that serialize the enum by name probably do too. MapViewModel.ShowPinDetails matches pins back to markers with MarkerType.ToString() against the pin label. That still holds for the first loop, where ordinary pins are labelled "Default". A test should confirm that default markers get ZIndex 0, that other kinds get 100, and that the filtered loop excludes defaults.